BallControl.Update carries needless clutter in the jump handling. A local flag that is always true is compared against the key-press check, and jumpHeight is copied into a throwaway local. Tidy this so the logic reads directly, with no change in behaviour.

Right now Update declares `pressed = true` and then tests `Input.GetKeyDown("w") == pressed`. Comparing a bool against a constant true adds nothing, and a reader has to confirm that `pressed` never changes before trusting the condition. The same applies inside the grounded branch, where `height` only copies `jumpHeight` before it is written into `velocity.y`. Both locals add noise and no meaning. I'll test `GetKeyDown` directly and assign `jumpHeight` straight to `velocity.y`.

Semantics stay identical. The condition is true in exactly the same frames, and the vertical speed is still replaced outright, so the existing comment about every jump launching at the same speed still holds. Torque handling and the Grounded check stay untouched. I could also cache the Rigidbody instead of calling GetComponent repeatedly, but that's a separate change and I'll keep this one minimal. Nothing else depends on these locals. A play-mode check should confirm that pressing w while grounded still sets vertical velocity to jumpHeight and does nothing in the air.